Tapping a surgery waiting-room notification in the notifications centre does nothing today; only the existing notification types are handled. Someone following a relative's operation should be able to open the waiting room straight from the notification. They need not be signed in. If the user is signed in and the app is locked, the lock screen should come first and then lead on to the room. The list also goes stale: it should be fetched again each time the page appears and refresh when the notifications service reports a change. The page should also take its services from the app's container like the new waiting-room pages.

Right now NotificationsPage has a parameterless constructor. It clears the toolbar, sets the logo from Settings.SMALL_LOGO_NAME, and creates its own SecureStorageService and NotificationsClientService. It sets no Section, does not take the shared SideMenuComponent instance in the constructor, and sets no view model as binding context there. OnDisappearing already calls SideMenu.MenuShowing, so it leans on that field being filled somewhere, and I want it set explicitly. The tap handler switches on the notification type and has no branch for waiting-room notifications, so those taps fall through to the common code after the switch and nothing opens.

I'm moving the constructor to injected services, matching WaitingRoomPage and EnterCodeWaitingRoomPage, which take their services as parameters. The page gets a Section with SectionIdentificator.NOTIFICACIONS: root, not restricted, with the notifications menu icon. It claims SideMenuComponent.instancia as its CurrentPage, sets its title, and binds a NotificationsViewModel built on the injected notifications service. I'm writing Models.Settings in full, probably because a plain Settings becomes ambiguous once the new namespaces are imported. I'm also dropping the ToolbarItems.Clear() call. I still need to check that the notification toolbar item this page relies on is defined in its XAML and not added elsewhere. Wherever the page is built today with new NotificationsPage() also has to change to resolve it through the container, and the page must be registered there.

For the new branch, the rule is that waiting-room notifications do not need a session. So unlike the appointment case, I won't refuse a signed-out user. I only pass haveToLock && isLocked as the "locked" flag. When locked, I send the same "LockScreen" message the other branches use. It carries a LockScreenWithSelectedSectionPageData with SectionId NONE (no menu section should be selected afterwards), IsCancelable true, the reference id, and an unlock callback. The callback reads args.ReferenceId back and opens the room. When not locked, the room opens directly. The reference comes from notification.IdAppointment, since that is the field the payload carries. ShowWaitingRoomDetailsModal(referenceId, true) has to exist on the base page or be added alongside. I need to look at what its second argument means and whether true is right for a user who may be unregistered.

Refreshing goes into OnAppearing. Each appearance fires viewModel.LoadNotifications() without awaiting, so layout isn't held up. The page also subscribes to "ReloadNotificationsList" and "RedrawNotificationsList" from NotificationsClientService, and both call ReloadNotifications. OnDisappearing unsubscribes both, next to the existing "UpdateNotificationsBadge" unsubscribe. Subscribing on appear and unsubscribing on disappear keeps to one live subscription per visible page. A second appearance without a disappearance in between could double-subscribe, so the pairing must hold.

One edge case is the shared code after the switch. A comment says it runs after every branch, including the refused and lock-screen paths. So marking the notification read, or whatever it does, also happens for waiting-room taps that are cancelled at the lock screen. That matches the other types. Another edge case is a null or empty IdAppointment on a malformed payload; the modal opener should probably cope with it.

Tests should cover three cases. A waiting-room tap with the app unlocked, or with no signed-in user, opens the room directly. A tap with a signed-in, locked app sends "LockScreen" carrying the reference and NONE as the section, and the unlock callback opens the same reference. After appearing, either reload message triggers a reload, and after disappearing neither does.